The tray menu code carries leftover workarounds that make it harder to read. The charm list and the size list each copy their loop variable into an extra local before handing it to the click delegate, with a comment justifying the copy. The tray icon setup also casts the "diya" image to Image. The menus should behave exactly as now: each charm item sets the charm it was built for, each size item sets its own scale. The code should just be simpler.

Today the size submenu loops with foreach over a float array and copies sc into s, and the click delegate assigns s to w.Cfg.Size. The charm submenu copies ch into cc, and its delegate sets w.Cfg.Id from cc.Id, while the thumbnail and checked state read ch directly. The copies are the old defence against every closure sharing one loop variable. Since C# 5, a foreach iteration variable is scoped per iteration, so each delegate already captures its own value. That makes the copies and the comment defending them dead weight.

The sc case is clearly a foreach. The ch loop is probably a foreach over the charm collection too, but I need to confirm that. If it is a for loop or a variable declared outside the loop, capturing it directly would make every item set the last charm. I also need to confirm the project builds with a C# 5 or later compiler. Otherwise the same last-value bug would come back. Once both hold, I can capture ch and sc directly and drop the comment. I leave the comment about the percent label and the tolerance check as they are.

The (Image) cast on Library.Image("diya") is probably redundant if that method already returns an Image. I should check its return type before dropping the cast. Any failure still goes to the SystemIcons.Application fallback. A test should open the charm and size submenus, click two different entries in each, and check that w.Cfg.Id or w.Cfg.Size takes the clicked value, not the last one in the list.